When the SIA payment webview hits the URLDONE callback, the customer's full IBAN is written in plain text to the local log and also sent to the server log. Bank account numbers should not end up in log files. The callback log entries should still show whether an IBAN was returned, while keeping every other field in them exactly as it is today.

In the URLDONE handling, once isOk and codiceEsito are derived from copyFlagEsito, the code builds two nearly identical strings. One goes to Logger.Log and the other to GWLogInteractor.LogToServer with GWLogTypes.NEPOS_INBOUND. Each string joins flow, esito, codiceEsito, IDTRANS, the raw iban value and NUMORD. The IBAN is personal banking data, and it ends up both on the device and on the server. For troubleshooting, the only useful question is whether an IBAN came back at all, not what its digits are.

I'll compute a single masked value once and use it in both calls, so the two logs can't drift apart. It will be "***" when iban has content and an empty string when it is null or empty. That keeps the existing "IBAN=" field in place, so anyone reading or parsing these lines still finds the same layout. I'm choosing a fixed mask over showing the last few digits, since even a partial IBAN isn't needed here. I'm not touching the iban variable itself, because later code may still need the real value, and the change stays limited to what goes into the logs. A test should check that a non-empty IBAN shows up as "***" in both log outputs, that a null or empty IBAN gives an empty field, and that the other fields don't change.